In SqlExec, the two flags passed at the end of the data reader call are named `rollback` and `commit`. They do not look like transaction settings, so the names mislead anyone reading or changing them. They should say what they actually control, and behaviour must stay the same.

Before the call that runs the query through `DbDataReaders.DbDataReaderByAction`, SqlExec sets two Boolean locals. One is False, the other True, and they go in positionally as the last two arguments after `InfoMessageHandler`. They are called `rollback` and `commit`. The receiving parameters at those positions are probably the connection's encryption and server-certificate-trust options, which I still need to confirm on the called method's signature. If so, someone reading this code would think it chooses a transaction outcome. Someone "fixing" it could flip what are really connection-security settings without knowing.

I'll rename them to `encrypt` and `trustServerCertificate` and keep the values False and True, so behaviour does not change. Keeping the named locals matches how this method passes `action` to the call. I should check other callers of the same method for the same misnaming. A test should confirm the connection is still opened with encryption off and certificate trust on. It should also confirm that a normal export still writes its output.